When a handler in an InvocationActionList subscribes another handler at a specific position while the list is being invoked, the rest of that pass misbehaves: a handler can run twice and the last one can be skipped. Each existing handler should run exactly once per invoke.

ProcessHandlers takes a snapshot of Count and walks indices from zero up to that snapshot. If a handler inserts at or before the current position, everything shifts right. For a, b, c with b inserting x at 0, the loop lands on b again at index 2 and stops before c. Inserting at 2, after b, lets x run but still cuts c off, because the snapshot is one short. Copying the list before each pass would fix both cases, but it allocates every time and would also stop a handler inserted ahead of the cursor from running in the same pass.

Instead I keep the loop cursor and bound in fields. Subscribe-by-index then adjusts them: an insert below the bound raises the bound, and an insert at or before the cursor also moves the cursor forward. Appends and inserts past the bound are left out of the current pass. A nested Invoke must save and restore both fields. Whether removing a handler during a pass needs the same adjustment still needs a look. A test should cover inserting at 0 and at 2 during b, then invoke a second time to confirm the final order.